The stats tab code in the achievements UI is hard to read because of vague local names. The table that holds the stats rows is called screenSegmentTable2, and in both the integer and float stat formatters the value read back from the stat definition is called num. Anyone maintaining the tab, for example adding a new stat row, has to work out what these names refer to. I want them renamed to describe what they hold, with no change to what players see: same stats, same order, same colours and same fallback text.

The method that builds the stats tab creates a header and then calls CreateTableSegment(3, 30). It stores the result in screenSegmentTable2, sets SpaceBelow to 30f and SqueezeTable to false, and then makes a run of AddInt calls plus one AddFloat call. A comment notes that the call order is the display order of the table. AddInt and AddFloat each register a SubjectiveDisplay whose delegate calls I.GetCurrentValue(out num). On success it formats the value in cyan into I.Name. On failure it shows the localized "could not retrieve stat" text in grey.

None of this is broken. The trouble is the names. The "2" in screenSegmentTable2 suggests a first table somewhere, and a reader has to go looking for it. num says nothing about what the number is. Since every new stat means one more line passing this table, the table's name is read more often than most code in the method. I'll call the table statsTable, which matches the "Stats" header just above it. In both delegates I'll call the out variable currentValue, after the method that fills it.

I could go further. Merging AddInt and AddFloat into one generic helper would remove the duplicated formatting delegate. I could also drive the row list from a collection of StatNames. Both would change structure and risk the display order or the SubjectiveDisplay typing, which the comment says matters. The task is only about readability, so I'll keep it to renames and leave both the method split and the explicit call sequence alone. The odd @int and @float locals are escaped keyword names. Renaming them is tempting, but they sit outside the lines I need to touch, so I'll leave them for now.

Things to check for correctness. Each rename is local, either to the method or to the anonymous delegate, so nothing outside can refer to these names. I have to replace every use: all twelve row calls, the two property assignments, and both the out argument and the format argument in each delegate. Any miss is a compile error, so the compiler catches it for me. The two delegates are separate scopes, so reusing currentValue in both does not collide. I'll also check that no enclosing scope already declares statsTable or currentValue, since C# rejects a local that shadows another local in an enclosing scope. Localization keys, the format strings, the table arguments (3, 30), the 30f spacing and SqueezeTable stay exactly as they are. Stat order is unchanged because I'm not reordering any calls.

No other file should need to change, because these are private locals. The stray line indented with spaces instead of tabs, the sd_kills row, keeps its indentation. That way only the names change.

Testing is mostly a build plus a visual check. It should compile, and the stats tab should show the same rows in the same order: planes destroyed through sd kills, with battle merits as the float entry. Values still appear in cyan. A stat whose GetCurrentValue returns false still shows the grey fallback text. If there is a UI snapshot or smoke test for this tab, its output should be identical before and after, and that is what it should pin down.